In the categories grid, pressing a key that is not a letter still moves the selection. Key.D5 jumps to a category starting with 'D', and F1 and Enter jump by their first letters too. Only the letter keys A to Z should trigger the letter jump. Any other key should leave the selection where it is.

CategoriesListDataGrid_OnKeyDown takes the first character of e.Key.ToString(), upper-cased, and searches forward from the current item for a category name starting with it, wrapping to the top. F1 and Enter are marked handled, but the search still runs after that. So F1 searches for 'F', Enter for 'E', and digit keys like D5 search for 'D'. The existing comment even calls out the D5 case. The root problem is that a key's enum name only matches its letter for the letter keys.

The fix is to return before the search unless e.Key falls between Key.A and Key.Z. This relies on those enum values being contiguous, which I believe holds for WPF's Key enum, but I should confirm. I keep the existing e.Handled assignment for F1 and Enter ahead of the new check, so they stay handled without moving the selection. Mapping the key to a character through text input would be heavier than this check. I also update the doc comment and the inline comment. A test should show that D5, F1 and Enter leave the selection unchanged while a letter still jumps and wraps.